TimingPoint has two internal constructors that overlap: one takes timing signature, sample set and custom-samples flag, and another adds a sample volume and just forwards to the first. Timing points should be built through a single full constructor so every field, volume included, is set together and the class is easier to follow.

Right now the six-argument TimingPoint constructor chains to the five-argument one, which chains to the (offset, beatLength) constructor and sets timeSignature, sampleSet and customSamples. The six-argument one then only adds sampleVolume. The five-argument overload is just a stepping stone. If anything calls it directly, sampleVolume silently keeps whatever default the field has. I want one constructor that chains to (offset, beatLength) and assigns all four extra fields itself. I'm not adding an optional volume parameter or a default value instead, because that would keep the silent-default path I'm trying to remove.

Before deleting the overload I need to search for callers. I expect the beatmap parser uses the six-argument form, but that needs a check. Any remaining five-argument call will stop compiling, which is what I want: that caller has to decide on a volume explicitly. The two-argument constructor stays as it is. A test should build a timing point with all six values and check that offset, beatLength, time signature, sample set, custom-samples flag and sample volume all come back exactly as passed.